In the analysis property pages, the "Tabelle" row on the classes page shows an empty drop-down. It should name the analysis's table and offer its editor button for changing the table. The row's editor is apparently not being found because the virtual property descriptors look up the wrong editor base type. Related page cleanups are needed as well: isoline calculation rows should appear only once, and category captions should not show their leading tab characters.

VirtualPropertyDescriptor resolves its editor in two places. In the type-based Init it calls TypeDescriptor.GetEditor with System.Drawing.Design.UITypeEditor. In the PropertyDescriptor-based Init it calls pd.GetEditor with that same type. GetEditor and SetEditor only hand back or accept m_typeEditor when the requested base type is UITypeEditor. Our settings grid probably asks for editors by BriveVik.Drawing.Design.LTTypeEditor, and editors such as the Tabelle one probably derive from that type. If so, the lookup at Init returns null, and the grid later asks with a base type that falls through to base.GetEditor. The row ends up with no editor and shows a bare drop-down.

I'll switch all four places to LTTypeEditor so they stay consistent. I won't keep UITypeEditor and add a second slot; the grid only seems to deal in one base type. I still need to check that no caller relies on getting a UITypeEditor through this descriptor. If one does, SetEditor with the old type will now throw NotSupportedException. The same work covers two other page issues. The isoline calculation properties are marked not browsable so the general page no longer lists them alongside the range page. Category labels trim their leading tabs. A test should build a simple area-colouring analysis, open its pages, and assert two things: the Tabelle row formats to the table's caption, and its Editor is the TabelleEditor.